The analytics interface that the whole game talks to still depends on the Unity engine. Five per-shot gameplay events take Unity vector types: hit, serve, tap-to-move, training-camp hit and tutorial hit. So any code that only wants the general analytics contract has to pull in UnityEngine too. That includes the server and the developer scenes, which use the do-nothing analytics. The contract should be free of engine types. Separately, SetPracticeMemory's parameters use names that differ from the training-camp events it sits beside, which makes them confusing. These should read the same way.

Today ITennisAnalytics imports UnityEngine only because of five members: HitBallEvent, ServeBallEvent, TapToMoveEvent, TrainingCampHitBall and TutorialHitBall. Each takes Vector3 values or arrays. Every other member uses primitives, strings or game types. So the engine dependency of the whole contract comes down to these per-shot telemetry calls. Next to them, SetPracticeMemory is declared as (ticks, score, ballsIn, ballsOut). The neighbouring TrainingCampInterruptedOnExit and TrainingCampEnd call the same four quantities elapsedTime, totalPoints, ballsWithPoints and ballsWithoutPoints. I'll rename the parameters to match and keep them as int. This changes only names, not the signature's types.

I could wrap the vectors in an engine-neutral struct, but that churns every caller and every implementation for no real gain. Instead I'll take the five methods out of the interface and drop the using directive. NullTennisAnalytics still keeps them as plain public methods, so anything holding the concrete null type keeps compiling. Its using goes too, and those signatures spell out UnityEngine.Vector3 in full. That way the file doesn't import the namespace, while the concrete class still carries the engine types. I'll move those methods up beside the training-camp block, where they belong topically.

The risk is call sites. Anything that invokes these five events through an ITennisAnalytics reference will stop compiling. I still need to find each one and decide whether it should hold the concrete analytics type or move the call elsewhere. The real, sending implementation probably keeps its own copies, and that needs checking too. Callers that pass SetPracticeMemory arguments by name need updating to the new names. A test should check two things. First, the interface compiles in an assembly with no UnityEngine reference. Second, NullTennisAnalytics still satisfies ITennisAnalytics, including the IShopTennisAnalytics members, while exposing the five gameplay methods as no-ops.